When fermentation lab data is stored, the batch, sample header, analysis detail and site writes are given a flush mode that does not say "queue this and don't flush yet". The store is meant to queue every write and send them in one flush at the end. Those writes should be deferred so that happens.

In the loop over `data`, each `DataModel` goes through up to four writes. `batchManager.CreateOrUpdate` handles the batch. `headerManager.CreateOrUpdateAll` handles the sample headers. `detailManager.CreateOrUpdateAll` handles the analysis rows. `siteManager.CreateOrUpdateAll` handles the sites, but only when `Sites` is not null. All four pass `FlushMode.Login`. The comment says the writes are queued and flushed once at the end of Store, but `Login` does not name that behaviour. It probably is not a real member of the data layer's `FlushMode` at all, and I still need to check the enum to be sure. Other business classes are also being moved onto the actual member names, with `Immediate` and `OnCompletion` becoming `Flush`. So I'll use `FlushMode.None` here, which I expect means "queue without flushing", and update the comment to match.

Using `Flush` would be wrong. It would push each write on its own and lose the single flush at the end. I'll apply `None` to all four calls, including the write inside the null-guarded sites branch, so no write is left on a different mode. I also need to confirm that the final flush at the end of Store still runs. A test should store several data models and check that nothing reaches the database before that final flush, and that everything is present after it.